When the player holds the mouse button on the credits screen, the exit fires again every frame. The fade restarts and several scene switches queue up before the next scene loads. Leaving the credits should start exactly one fade and one switch. That switch should also go through the game's event-driven scene switching, the same way the other screens leave, rather than loading the scene directly.

In Update, the credits check Input.GetMouseButton(0), which stays true for every frame the button is held, so ExitTheCreditsScene runs repeatedly. Each call restarts the PanelFadeToBlack fade and starts another delayed coroutine, and each coroutine calls SceneManager.LoadScene when it finishes. The existing comment already admits this. I could switch to GetMouseButtonDown, but a click followed by Escape, or a press on a later frame during the fade, could still trigger a second exit. A private mIsExiting flag, checked and set at the top of ExitTheCreditsScene, guarantees a single exit whatever the input source, so I'll update the comment to say that.

For the load itself, the other screens enqueue an "EnqueueSceneSwitch" event on GameEventManagerIc rather than calling SceneManager. They are moving to passing the scene name as new object[] { name }, and the credits should match that form. That lets me drop the SceneManagement using. A test should hold the mouse button across many frames and pin down that exactly one switch is enqueued and the run ends in the expected scene. It should also check that pressing Escape after a click doesn't start a second fade.